The render test for return 2200 only uses a fractional amount in an ordinary LOANS detail row (the IN row). The ALLS row, which feeds the LOANS_TOTAL sheet, has a whole number. If the total value lost its decimal part, the test would still pass. The test should show that a fractional total reaches LOANS_TOTAL unchanged, so the value a filer enters for the total is the value that appears in the rendered workbook.

The test builds a LOANS fact table with three rows for 31 March 2025. D1 has 150.5 for IN, D2 has 250 for US, and D3 has 400 for ALLS. The assertions expect the LOANS sheet to list IN and US with their amounts, followed by an "End of table" marker. They expect the ALLS amount in LOANS_TOTAL at B1, checked through NumericCellValue. Because the only decimal sits in a detail row, and detail cells are compared by their string form, the total path is only ever tested with an integer. A truncating or integer-parsing step on the total path would probably go unnoticed.

I will move the fraction rather than add another row. D3 becomes 400.75 and D1 becomes a plain 150. The row count and the four-row slice read from the LOANS sheet stay the same, and the OTHER table and the mapping setup are untouched. The expected LOANS rows change to "IN|150", and the LOANS_TOTAL assertion changes to 400.75. I pick 400.75 because it is exactly representable as a double, so the equality check is not thrown off by floating-point rounding.

One thing I give up: detail rows no longer carry a decimal, so a regression that dropped fractions there would go undetected. That may be worth a separate check later. The "IN|150" expectation also relies on how the Cell helper formats a whole number as a string, which I should confirm. If the total path does truncate today, this test will fail, and the rendering code will then need a look.